The notes module's tests cover numbering and actions, but two user-facing behaviours are not pinned at all. Opening the notes list from navigation should require a current audit period whose template group includes a subject template. Without one, the user is told to run 工作模版组合 first; with one, only the current period's notes are listed, and the header/footer action opens the header/footer list. Separately, the header/footer text handed to report formulas must depend on the statement type and the Excel make model. Regressions in either would silently break report generation, so tests are wanted for both.

Today the tests in this class build notes and items directly in an object space and check actions on a shell view, such as the ZPPUBAUDFZ_SCXH_SimpleAction check. Nothing sets up a real current period. That means navigation to ZPPUBAUDFZ_ListView_BN and the Get_FZTFZW entry point on zperpaudFZModule, which both depend on the current period, run untested.

To reach those paths I need a current period the way the application produces one. I build an AuditProject and a ZPAUDAccountBook covering 2024-01 to 2024-12, linked to a ZPPUBMBGroup that always has a report template master and has a subject template master only when asked. I commit, link the book through ZPUtilsFun.ZP_GetObject with EnumDll.audZT and "AutoLJ_CWbook", and read the period Oid back with "GetZJBBOid" from audBS, asserting that the call succeeds. I could insert a period row by hand, but going through the same calls the app uses keeps the tests honest if the period lookup changes. A small helper, CurrentPeriod, returns that Guid and takes a flag for the subject template. Navigate wraps ZPRun_NAV on the module so the tests read plainly.

For navigation I seed two notes: one in the current period with code "01", and one in a random other period with code "02". Without a subject template, navigating should still return true, write the "请先执行【工作模版组合】" hint to Shell.Out, and leave Shell.Current null. After I add a subject template to the same group and navigate again, the current view should be ZPPUBAUDFZ_ListView_BN and should list only the "01" note, which proves the period filter. Running "do ZPPUBAUDFZ_FZTW_SimpleAction" should then switch to ZPPUBAUDFZ_ListView_TW with a single object. Both states go in one test, because the second depends on the first failing cleanly and not leaving a half-opened view behind.

For the formula text, I create a note for item "0301" in the current period with FZT "头", FZW "尾" and FZXH "(三)". I add a decoy note with the same item code in another period whose FZT is "其他期间". If the period filter slipped, that text would leak into the result. The call passes r1 by ref pre-seeded with "前", so the tests show that text is appended to what the caller already has rather than replacing it.

The expected results per type are these. 资产负债表 appends the header, 所有者权益变动表 appends the sequence label, 现金流量表 appends nothing, and 利润表 appends the footer. For 资产负债表 under EnumExcelMakeModel.CHMBHBBB, nothing is appended. I pin these as they stand so that any mapping change surfaces as a test failure. Type coverage is limited to these four plus the one model variant; others can be added if they carry their own rules.

No production code needs to change. The tests rely on the existing Note and Item helpers, TestApp, and Shell.Out and Shell.Current. I should still confirm that Shell.Out gathers the navigation message and that Shell.Current is reset per TestApp, so the null assertion is not affected by earlier tests.